When an FTP copy fails because the source file can't be read (for example, a folder locked with no permissions), the copy reports the error but leaves the upload connection to the server open. A failed copy should still report its error, and it should close every connection it opened, so sockets don't pile up over time.

The copy opens an upload request stream and then streams the source into it with Download. Only the success continuation disposes reqStream and fetches the upload response. ContinueWithTCS probably runs its body only when Download succeeds and passes any fault or cancellation straight to tcs. So when Download fails, reqStream is never disposed and the upload's connection stays open.

I'll switch to ContinueWithTCSTask so the continuation runs whatever the outcome. It will dispose reqStream first in every case. If the task did not run to completion, it hands the fault or cancellation to tcs through TransferToTCS and returns without asking for the upload response. On success it behaves as before and calls GetVoidResponse with HandleException. Wrapping the body in try/finally would also work, but the success path already hands off asynchronously, so checking the status explicitly is clearer.

The test should copy a folder holding an unreadable file, check that the copy throws a CloudException, and then check that no TCP connections to the server's port are still established.